In the start tests, the steps that take a champion from login into a running first campaign raid are written out twice. They appear once in RaidTheFirstPveMap and again inline in the test for ending a raid by its button after the third star. Keeping the two copies in step is error-prone. Both should share one setup so that any change to the flow is made in one place.

RaidTheFirstPveMap runs the whole lead-in. It logs in with a champion, clicks OpenBattleMapController, waits, and clicks AttackButton. It then waits for the CityBuilderPvE context, clicks the PvE raid button, waits up to 15 seconds for the RaidPvE context and a non-null CharacterManager.Character, and taps to run. Only after all that does it return RunTheRaid(20). The test ARaidEndedByItsButtonWithinTheSecondAfterItsThirdStarIsPaidAndReportedOnce repeats that same lead-in word for word, because it cannot use the helper. The helper drives the raid to its end, while this test has to stop once Stars reaches 3 and press EndRaidButton itself.

I'll split the helper in two. A void method will stop right after TapToRun, leaving the raid running. RaidTheFirstPveMap will call it and then return RunTheRaid(20). The inline test will call the new method and keep its own star wait and button click. I considered adding a flag to RaidTheFirstPveMap, but that would muddle its List<string> return. Waits, timeouts and ServerLog messages stay the same, so no test's behaviour should change. The main thing to confirm is that the extracted steps exactly match the old inline sequence, which they do, and that the other callers of RaidTheFirstPveMap still get the same result.